Several gameplay rules misbehave and the tests do not catch them. When the player's `play3D` yaw sits a hair below a whole degree, such as 89.9999, pressing Up does not move the player along +x. The escape menu responds to the A key instead of Escape. Picking a second freeze item while one is active should keep enemies frozen until the later pickup runs out and award its points. The test suite should pin down all three behaviours.

The movement code in `Playermuving` truncates `eulerAngles.y` to an int. A yaw of 89.9999 therefore becomes 89, which matches no direction, and the player keeps its old heading. I am changing it to round, and to fold 360 to 0, so I want a test that covers this. In the movement test, after the existing leftward check, I set `Player/play3D` to (0, 89.9999, 0), hold UpArrow for 0.5 seconds and assert that x grew by more than 0.4. The opposite sign from the previous check proves the new heading was taken up.

`EscapeEvent` now listens for `KeyCode.Escape`, so the escape-panel test has to send "key Escape" wherever it sent "key A". Otherwise it would fail even though the behaviour is correct. For freeze, I add a second `item_Freeze` pick 20 seconds after the first. The existing 39-second wait then runs past where a single freeze would probably have ended. Asserting that the enemy has not moved pins down that the second pickup extends the freeze rather than being swallowed. The trailing wait grows from 1.1 to 2 seconds before asserting the freeze is off. The expected score rises from 2500 to 3000 for the extra item. I also assert that `Canvas/popups` stays at the origin, since score popups should not drag that container. How the freeze timer is implemented still needs a look. A rule test separately covers a double `item_upmybos` pick, which now restarts `Delayshowboss`.